The configuration step of the starter must handle any application listed in the [Configuration] section, not only sqlcmd. A plain tool that exits 0 should end with the "Configuring database successful." message and return 0. One that exits non-zero should fail the run with 255 and report the tool's exit code as the error number. This behaviour needs test coverage.

Today the configuration test covers only sqlcmd.exe, where the op file carries sqlcmd's own output ("Sqlcmd: Success."), plus the case of a missing section. It does not cover a generic application whose only signal is its exit code. That path probably lacks a success message, or does not pass the child's exit code on as ERRORNUMBER, so a failing post-install tool could go unnoticed by the caller. I will check how the configuration runner treats non-sqlcmd exit codes and fix whatever is missing there.

To pin this down I use /bin/true and /bin/false as Appl1, with Param1 set to "-" as a placeholder parameter. I still need to confirm how the starter treats "-". These tools give exit codes 0 and 1 and no output, so the test can check exactly that exit 0 yields return 0 with "ERRORMESSAGE=Configuring database successful.", and exit 1 yields return 255 with "ERRORNUMBER=1". Both cases reuse the same control file builder as the sqlcmd case. The assertion for the missing-section case should keep running after the new cases.